Several scene tests hard-code how many recipes and ingredients the game ships with. The invention scene's possible-count label is expected to read "4", and the recipes and ingredients screen titles are expected to contain "(2/4)" and "(2/8)". As soon as anyone adds or removes a recipe or ingredient in the game data, these tests fail even though nothing is actually broken. The tests should keep checking the same behaviour: that the label shows every recipe when nothing is selected, and that the titles show the discovered count over the total. The totals should follow whatever the data currently holds.

Right now the invention test reads `possibleCountLabel.text` and expects the literal "4" in two places: right after the scene opens, and again after `ClearAllSelected()` empties the selection. The recipes-scene test expects the title to contain "(2/4)". The ingredients-scene test expects "(2/8)". Those 4s and 8s are not what the tests are about. They only hold because the data happens to contain 4 recipes and 8 ingredients. The 2 is different: it comes from what the test itself discovered, so it is a real expectation and should stay literal.

The totals should come from the same source the game uses. `Game.instance.recipeJsonRecords.GetRecordsCount()` and `Game.instance.ingredientJsonRecords.GetRecordsCount()` are the obvious choices. Another option would be to load a fixed test data set so that 4 and 8 stay true. That means test fixtures drift away from the shipped data, and it is more work than the problem deserves. I could also count the icons on screen, but that would make the test check the scene against itself.

For the label I'll compare against `GetRecordsCount().ToString()` and add an "every recipe" message, so a failure explains what was expected. For the titles I'll build "(2/" plus the count plus ")". This relies on the scenes probably using the same record count when they format the title. If the scenes instead count something like only the visible or unlockable records, the tests will catch that mismatch, and that would be a real bug worth seeing. The intermediate counts after pressing Tomato and Basil depend on which recipes use those ingredients, not on the total, so I'll leave them alone. Nothing outside the tests needs to change.